Every time the successor announcement runs, the server builds the heir's endpoint list and parses its address, even when every seated player has already been told. This should only happen when at least one player still needs the message, so repeated checks stay cheap.

Right now, once a successor slot resolves to a client, the method builds the endpoint list up front. It contains one endpoint per `heir.Local` address plus one parsed from `heir.Address`, all on `heir.HostPort`. Only after that does it walk the clients that have a `Seat` and are not yet `Told`. Because late joiners must also be told, this path probably runs again and again. In most of those runs nobody is left to notify, so the list allocation and the `IPAddress.Parse` call are wasted work. A bad `Address` string would also throw even though nothing is going to be sent.

One option is to check with `Any()` before building the list, but that enumerates the filtered clients twice. Instead I declare the list as nullable and fill it with `??=` inside the loop. The list is built once, on the first client that needs it, and that same instance is shared by every `SuccessorInfo` in the pass, as it is today. The contents and their order stay the same. A test should check that a pass where all seated clients are already `Told` sends nothing. It should also check that a newly seated client receives the local endpoints followed by the public one.